In the desktop icons list, the Rename menu item on a row does nothing useful: it only pops up a "Not yet implemented" box. Users expect to rename the file behind a row in place, the way Explorer does, and to have the file on disk actually take the new name. If the name can't be used, for example because another file already has it or it is blank, the user should see why and the row should keep its old name.

Today renameFile_Click traces the selected item and then shows a message box saying rename isn't implemented. Each row's Tag holds the FileInfo, so everything I need is already on the item. I'll turn on LabelEdit only for the duration of a rename and call BeginEdit on the selected item, rather than leaving label editing on all the time, where a stray slow click would start an edit. Then I'll handle AfterLabelEdit, which means wiring the handler where listView1 is set up, next to ItemActivate and MouseUp. In the handler I switch LabelEdit back off and return early when Label is null, because that is how a cancelled edit arrives.

The tricky part is extensions. The row text may be the shell display name with the extension hidden, so if the item's text equals the file name without its extension, I append fi.Extension to what the user typed. If the result matches the current name, there's nothing to do. A blank label gets turned into an IOException so it goes through the same error path as a failed MoveTo, such as a name already taken. On failure I set CancelEdit so the label reverts, and I show "Can't rename file:" followed by the message. On success I replace the Tag with a fresh FileInfo. A test should select a row, click rename, raise OnAfterLabelEdit, and check that the file moved and the Tag changed. It should also rename a second row to a name already taken and check that it is refused with that message prefix and that both files are left alone.